When the player taps a locked level cell, the game tries to show "Complete the previous levels first", but nothing appears on screen. The currencies bar raises the toast event and no one displays it. The message should appear briefly and then go away on its own.

Right now `CurrenciesView.Toast(text)` only invokes `m_onToast`. Nothing in this view listens to that event, so the message never reaches the screen. The map test works around this by attaching its own listener and checking the captured string. I'll add a `TMP_Text` field to the view and hide it in the setup next to the button listeners. The view will subscribe to its own `m_onToast`, so anyone who calls `Toast` or invokes the event directly gets the same on-screen result. A handler sets the text, shows the object, and starts a coroutine that waits 3 seconds and hides it again. If a second toast arrives while one is visible, the first timer must not cut the new message short. `StopAllCoroutines()` runs before starting the new timer. That is fine as long as this view starts no other coroutines, which I should confirm.

The test should change to read the text from `m_toast` instead of capturing it from the event. It should then wait 3 seconds and assert the toast is gone.